The log download window and the camera check page keep their worker threads in fields with meaningless names, `t11` and `t`, and the check page's all-ticked property uses a variable called `flag`. The code comments have to refer to these opaque names, so anyone reading the thread start, abort and replace logic has to work out what each thread is for. The download window also has a few redundant casts and a pointless local. Please make the names say what they hold and remove the noise. Export, Cancel, close and timeout behaviour must stay exactly as it is now.

In the download window, a private `Thread t11` runs `downloadsinglethread`. The loaded handler creates it unstarted, after aborting and waiting for any earlier one. The Export handler refuses a second run while it is Running or AbortRequested, and rebuilds it when it is Aborted or Stopped before calling Start. `ToClose` and `Button_Cancel_Click` abort it if it is not already Aborted. The comment on `downloadsinglethread` has to say "Runs on t11", which tells the reader nothing. The camera check page has the same problem with `t`, the thread that waits three seconds for a confirmation before showing the timeout text.

The fix is a pure rename: `t11` becomes `downloadThread`, and on the other page `t` becomes `timeoutThread`. I want names that state the thread's role, not its type. I considered something generic like `worker`, but each class has exactly one thread and its job is specific, so naming the job reads better in conditions like `downloadThread.ThreadState == ThreadState.AbortRequested`. Both fields are private, so nothing outside the class can depend on the old names. The thread's Name string, "Log download single thread", stays as it is because it is runtime text, not an identifier.

While I'm in the file, I'll drop some noise. In the progress update, `wRect` is already declared `double`, so the `(double)` cast in the width calculation does nothing. In the batch loop, `id` is assigned from `d.IndexValue` through an `(int)` cast. I'll remove that cast on the assumption that `IndexValue` is already an `int`. I still need to check its declaration, because if it is any other numeric type, removing the cast breaks the build or changes the conversion. In the directory-list worker method, the `dir` local only feeds `GetBinLogList`, so I'll pass `(string)param` directly. The cast itself stays, so an argument of the wrong type fails the same way it does now. On the check page, the `flag` local in the all-ticked getter becomes `allChecked`. Its loop and early `break` stay the same.

Comments have to follow the renames, or they will point at names that no longer exist. The summary on `downloadsinglethread` and the remark on the check page about a fast reply arriving "while t is still the previous thread or null" both need the new names. I also need to search each file for any remaining `t11` or bare `t` references, whether in comments or in code I haven't touched. A missed code reference fails the build, but a missed comment reference would just sit there, stale.

Every condition, the abort-and-wait loop, the `SetApartmentState(ApartmentState.STA)` calls and the order of operations stay exactly as they are. The only changes are the identifiers, two casts that are redundant as long as `IndexValue` turns out to be an `int`, and one inlined local. The risk is low, but it is not zero. A rename with a typo in one branch, such as the Aborted/Stopped rebuild in Export, could leave one path using a field that no longer exists, so the compiler is the first check.

There is no logic to unit test, so the check is that both projects build and the flows behave as before. Opening the download window, exporting a ticked log, pressing Export again mid-run to get the "downloading" message, cancelling, exporting again after a finished run, and closing during a transfer should all act as they do today. On the check page, triggering a check and letting it time out, and triggering one that gets confirmed, should show the same label changes as before.